Three things in the pipe editor are wrong or missing. A piece dragged from the palette and let go near the free end of a pipe already in the view should join that end and line up with it, the way moved pieces stick. Turning a selection of joined pipes with the rotate buttons should turn the run as one rigid body, with every joint kept and every pipe still on the 25-unit grid; undoing the turns should put everything back exactly. Ticking or clearing the grid box should repaint the view straight away, not leave a stale picture.

Today the test helper that drops a palette piece only calls OnDragDrop, always at view point (300, 300), and then moves the node by setting Position. It never sends OnDragEnter or OnDragOver, so whatever the view does while a drag is in progress is never exercised. Snapping a dropped piece to a nearby free end probably depends on that drag path, so the helper needs to walk the whole gesture. I'll send an enter 50 pixels to the left of the target, then an over and a drop at the target, all sharing one DataObject. I'll also take an optional drop point, so a test can let go near an existing end rather than at the fixed spot.

The turning problem sits in StickyNode. Rotate turns the picture a quarter turn about its own top-left corner and records only the old and new turns and sizes for undo. If each pipe in a selected run turns about its own top-left, the pipes move apart and the joints break. That top-left corner also changes which drawn corner it is after every turn, so nothing stable ties one pipe to the next. I'll make Location mean the corner that was top-left as drawn, wherever the turns have taken it: TopRight after one clockwise turn, BottomRight after two, BottomLeft after three. Rotate then turns about that point. Setting Location shifts Position by the difference. With that in place, Form1 can turn a run rigidly by turning each pipe and also turning its Location about a common point.

I could keep the top-left pivot and have Form1 repair positions afterwards from the bounding boxes. But every caller would then need to know how the bounds shift with each turn, and undo would still restore only turns and sizes, leaving the picture in the wrong place. For that reason the ChangedTurns record will carry the old and new bounds instead, and undo and redo rebuild from a rectangle. The new rectangle is built at Location with width and height swapped, then shifted left by its width for turns 1 and 2 and up by its height for turns 2 and 3.

There are edge cases to cover. Turns wrap modulo 4, so a sequence mixing clockwise and counter-clockwise steps must pass through every corner case. After each turn the joint has to hold in both directions, and both Locations must stay on multiples of 25. Five undos must bring the positions back to exactly where they started and leave the port ends matching the palette piece's, so that no drift builds up.

For the grid, the checkbox already switches the style between Line and None. A repaint does not obviously follow, though; the handler probably needs to invalidate the view, and that still needs a look. The test will focus the view, count Invalidated events, and require at least one after ticking the box and at least one more after clearing it. It uses signs so the exact number of repaints does not matter.

The new tests pin these behaviours down. A piece dropped at view point (230, 140) next to a pipe at (100, 100) must end up at (175, 125), its left port joined to the first pipe's right end, with its label hidden. A straight pipe joined at (175, 125) must stay joined and on the grid through turns CW, CW, CCW, CCW, CCW, and come back through undo.